A plume spectrum line is supposed to have unit area, so that an H-alpha weight of 1 sums to 1 across wavelengths. At present every line comes out several times too strong, which skews how the line weights compare with the continuum. Lines should have unit area, and the tests should check this.

The line shape takes the Gaussian term and divides it by sigma, then multiplies by 2.5. The comment says 2.5 stands in for about sqrt(2π), and that constant belongs in the denominator. As written, each line's area is about 2.5 squared instead of about 1. Once the fix divides by sigma times 2.5, the area should come out close to 1. A test can pin this down: set only hAlpha to 1 in a Mix, sum Spectrum over 640 to 672 nm in 0.1 nm steps, and assert the total equals 1 to one decimal place.

Making the lines weaker probably changes the hydrolox afterburn colour in air. The sodium line may no longer lift red above blue. So the "red overtakes blue" assertion should become a relative one: in air, red should sit more than 0.3 above its vacuum value, and green should also rise. That still shows the yellowing without depending on the old, inflated line strength. The vacuum checks, with blue as the peak, stay as they are.